The loop that adds snap points for the two end sections makes a redundant local copy of each section before using it. This adds clutter and an extra struct copy for no benefit. The code should read more simply while producing exactly the same snap points.

For each of `secs[0]` and `hEnd`, the loop copies the iteration variable `sec` into `s2`. It then passes `s2` by `in` to `Edge` and `P` and reads `s2.Pr.FloorHalf` and `s2.Pr.Lift`. The copy was probably made on the belief that a foreach variable cannot be passed by `in`. C# does allow a readonly variable as an `in` argument, so `sec` can go straight to `Edge(in sec, …)` and `P(in sec, …)`. Nothing writes to `s2`, so the copy only duplicates the section value.

I will drop `s2` and use `sec` everywhere in the loop body. The four snaps per end stay the same: the two floor corners at lift height and the two outer shell top corners offset by `Wall`. No other code needs to change. A test should check that the snap list for a built track has the same count and positions before and after.